In Configuration.SetDefaultConfigs, the parameter that holds the object being filled in is called `obj`. The name says nothing about its role, and the reflection code reads and writes it in several places. It should be renamed to something that says it is the target instance whose properties get defaults. Behaviour must not change. Other classes are getting the same kind of naming cleanup.

SetDefaultConfigs takes a Type `t` and an object `obj`. It walks the public instance properties of `t` and skips any whose current value on `obj` is not null. When a property has the JsonSerializable attribute, it assigns Activator.CreateInstance of the property type to `obj`. If that type does not implement IList, it then recurses using the freshly assigned value. The parameter name `obj` is used in the GetValue null check, in SetValue, and in the recursive GetValue. Every one of those uses has to be renamed together, or the method won't compile. I'm going with `instance` because it matches the doc comment's wording, "a new default instance", and says what the object is. I'm not touching `t` or any other local.

This is a pure rename, so the null check, the IList test, the `break` after the first matching attribute and the unbounded recursion on self-referencing types all stay exactly as they are. The existing comments still read correctly with the new name. A test should check that after the call, null JsonSerializable properties are populated, nested non-list objects are populated recursively, lists are left empty, and non-attributed properties remain null.